The PFR correction-type enum is referred to by several inconsistent member names across the importers and exporters. In the SZV-STAZH importer, "supplementing" and "pension" information types use names that do not match what the exporter and the shared import helpers use for the same values. That makes the code hard to follow and risks mismatches between what is read and what is written. One agreed name per correction type is wanted, used identically everywhere, with no change in how files are accepted, rejected or mapped.

Today the SZV-STAZH importer reads the information type code in two places. In the stricter path, "1" and "2" are allowed only for pension documents, and otherwise raise a CriticalError. "1" becomes PfrCorrType.Addendum and "2" becomes PfrCorrType.PensionMaintenance, and any other value is rejected. In the lenient path, "1" is always accepted, "2" still needs fIsPension, and anything unrecognised falls back to Source. The year check then skips the period comparison only for the supplementing type, because such a file may refer to an earlier year.

The problem is naming, not behaviour. The exporter writes "1" for the supplementing type and "2" for the pension type. The common helpers and the SZV-M reader each spell these values differently. I am settling on Source, Additional, PensionSetting, Cancelling, Correcting, Especial and OssPayment as the single vocabulary. In this file that means Addendum becomes Additional and PensionMaintenance becomes PensionSetting, including inside the year-mismatch condition. I am not adding aliases or a mapping layer, because that would keep the two vocabularies alive. Every reference has to move together, so the enum definition and every other user probably need the same rename, and the build will catch any I miss.

The error texts, the fIsPension guards, the Source default and the year comparison stay exactly as they are. A test should pin down several things. "1" maps to Additional and bypasses the year prompt. "2" maps to PensionSetting, or throws when the document is not a pension one. Unknown codes throw in one path and fall back to Source in the other. A round trip through the exporter should reproduce "1" and "2" for these types.